Shutting down the render and gameplay threads depends on Thread.Abort. Their loops run forever with no exit flag, so Abort is the only way they stop. We want shutdown to stop both threads cleanly while they block waiting on the double buffer, without killing them at an arbitrary point. That makes teardown predictable and doesn't rely on Abort.

Today the render thread pins itself to RENDER_HW_THREAD and calls DoFrame in a while(true) loop that has no exit flag. Abort resets state and then calls _runningThread.Abort(), which tears the thread down wherever it happens to be. Most of the time it sits blocked in _doubleBuffer.StartRenderFrame waiting for gameplay to submit a buffer. I'll switch Abort to call Thread.Interrupt. That raises ThreadInterruptedException when the thread next blocks or waits, and the buffer wait is probably where that happens. I'll wrap the loop in a try and catch that exception, so the thread method returns normally. This avoids adding an exit flag, which the blocking wait couldn't observe anyway. The same change is needed in the gameplay manager.

At the same time, the double buffer's Start*Frame methods switch from ref to out, so the buffer and game time are always assigned by the callee. The DoubleBuffer signatures need to match, which is worth checking. Some things stay the same: Abort still throws if _runningThread is null, and an interrupt only takes effect at a blocking point. A test should interrupt a thread that is blocked in the buffer and check that it exits without an unhandled exception.